The import has two bugs. After an earlier work thread finishes, it can still refuse to start and report that another thread is already running. It also crashes while adding a new KCSR code when the im or imdop column is empty. Finished threads should not block a new import, and empty name columns should not abort it.

The guard compares AppWorkThread.ThreadState with ThreadState.Stopped for equality. ThreadState is a bit-flag enum, so a finished thread can report Stopped combined with another flag, such as Background if the worker was started as a background thread. Such a value is not equal to plain Stopped, so the import is rejected even though nothing is running. I'll test only whether the Stopped bit is set and update the comment to say "without the Stopped flag". A thread that has not yet started (Unstarted) still blocks, which is what the comment intends. A test should pin down that a finished background thread no longer blocks and a running or unstarted one still does.

When a new KCSR code is built, its name joins ItemArray[11] and ItemArray[12] using direct string casts. A null cell in the DataTable comes back as DBNull, and that cast throws. Convert.ToString turns DBNull and null into an empty string and leaves real strings unchanged, so a missing imdop just contributes nothing. A test should cover a row with an empty imdop column and check that the name equals im alone. The Kod column at index 3 still uses a direct cast, so it probably needs a look too.